The window data panel sizes itself wrongly when toggling its advanced section. Collapsed, it reserves room for the full advanced group. Expanded, it shrinks to the placeholder and clips the group. The panel should end 20 pixels below whichever frame is showing, as the envelope panel does.

In the collapsed branch, the method makes grpAdvancedDummy visible but sets Height from grpAdvanced.Top and grpAdvanced.Height. In the else branch, it makes grpAdvanced visible but sizes the panel from grpAdvancedDummy. So the two height lines are swapped. Each state measures the frame that is hidden, and the panel comes out the wrong height whenever the two frames end at different points. The fix is to pair each height with the frame that is made visible in the same branch, keeping the +20 margin.

I could instead compute the bottom from whichever group reports Visible. But each branch already knows which frame it shows, so naming that frame directly is clearer and doesn't depend on the order of the visibility calls. The test should load the panel collapsed and assert Height equals grpAdvancedDummy.Bottom + 20. It should then click cmdExtend and assert Height equals grpAdvanced.Bottom + 20. The existing envelope assertions can run in a loop over envelope and this window panel, which is probably uctrl9307ParamProgram_CtrlWindowData.